Leaderboard names that contain '+' or '|' corrupt the saved rankings, because those characters also separate entries and fields in the stored string. Any player name, including ones with '%', should save and load back exactly as entered, with its score intact.

Right now the save path concatenates each UserName, a '+', and the score, and joins the entries with '|'. The load path splits on '|' and then on '+', taking index 0 as the name and index 1 as the score, which is parsed with int.Parse. A name like "a+b" therefore moves part of the name into the score slot and makes int.Parse throw. A '|' in a name splits one entry into two. The comment says names must not contain these characters, but nothing enforces it.

Rather than reject such names or switch to a new storage format, I will percent-encode the name before joining. I escape '%' first, then '+' and '|', so that a literal "%2B" in a name cannot be misread. On load I apply Uri.UnescapeDataString to the name field, which decodes these sequences. Once encoded, a name holds no separators, so the existing splits stay correct. I also need to check that System is imported for Uri.

One edge case: names already stored that contain '%' followed by hex digits would now decode differently. I accept that. The test should save a name like "a+b|c%" with the top score and read back exactly that UserName at index 0.